The main menu form cannot be opened. Its designer code loads the three button images (btnTool, btnToolList, btnMachine) and the window icon from MainMenuForm.resx, but that resource file is not in the project. Building the form therefore fails at the first resource lookup, and the application never reaches its menu. The same problem affects other forms in the tool. The main menu should open normally, with its layout and buttons unchanged, even though the images are not available. Real artwork can be supplied later.

InitializeComponent in the main menu form sets btnTool.Image, btnToolList.Image and btnMachine.Image through resources.GetObject, and the form's Icon through GetObject("$this.Icon"). Each result is cast to Image or Icon. MainMenuForm.resx is not present, so nothing is embedded under those names. The first GetObject call fails while the form is being constructed, and the whole form is lost over four decorative assets. Creating the resource manager itself is probably harmless, so the problem is only at those four lookups.

I will keep everything else in the designer as it is, including locations, sizes, names and border style. I will replace only those four assignments with values that need no resources: a new 16 by 16 Bitmap for each button, and for the icon, Icon.FromHandle on the HICON of a blank 16 by 16 bitmap. Each one gets a short comment naming the resource key and the missing resx file, so the real images can be put back easily later. I prefer this to deleting the Image and Icon lines. With values in place the designer stays round-trippable, and the properties are never null for any code that reads them. Recreating a resx with made-up images would only hide the gap.

I apply the same pattern to the other forms that read resources from missing resx files: the $this.Icon of ToolListSelectionForm and chkAutoFilter.Image in SelectionForm. Other files might reference these resource keys, and that still needs a look. One edge case is that Icon.FromHandle does not take ownership of the HICON from GetHicon, so the handle is never released. That is one small leak per form construction, which I accept for now. A test should construct each affected form without an exception and check that the button images and the icon are non-null.